When I switch cameras and the target tag has no matching object, the old camera comes back on, but the swapper still treats the missing one as current. The next switch then goes wrong. The active camera and the tracked index should always agree.

Both switch paths in MainCameraSwaper work the same way. They turn off the camera for cameraTags[lastActive] and then try to turn on cameraTags[currentActive]. If SetCameraState returns false because nothing carries that tag, they re-enable the previous camera. What they never do is roll back currentActive. So the index points at a tag with no object while lastActive's camera is the one actually rendering. On the next switch, lastActive gets computed from that stale index. The camera that is really on is probably never disabled, and it may be the wrong one that comes back as a fallback.

The smallest fix is to set currentActive back to lastActive inside each fallback branch, right after re-enabling it. I'll update the comment to say the previous camera stays the current one. I'd rather not check for the tag before disabling anything, because SetCameraState already reports failure and that keeps both methods symmetric. A test should switch to a tag with no object, check that currentActive still equals its old value, and then check that the next switch disables the right camera.